The factory element table starts out empty and is only filled in when the app initializes. Preferences build their factory values before AppData.Init runs, so they capture an empty table and no note. The factory table and note should already be present whenever the class is first touched, so that anything built early holds the real defaults.

Right now kDefaultElements starts as Enumerable.Empty and kDefaultNote as string.Empty. Both are presumably filled from the resource at start-up, probably from an init path. The preferences' factory values are made before AppData.Init, so they hold the empty sequence. Wherever that reference was stored, it stays empty even after start-up loads the table. The fix is to read the factory table in the static field initializer from the embedded "AlreDor.Element_Tables.S&P Ionic Crystal Radii.txt" stream through LoadFactorsFromFile. It passes kDefaultNote as the out argument. The class is then ready on first use, whatever the order of start-up.

kDefaultNote gets its value through that out parameter, so it no longer needs its own initializer. I move its declaration above kDefaultElements so the order stays readable. Any init code that still loads the defaults probably needs a look: it may load them twice or replace the shared reference. A missing resource would throw inside the type initializer, so the resource name has to match exactly. A test should check that kDefaultElements is non-empty and kDefaultNote is set before any init call.